The paging query builders across the entity classes name the same two values differently. The MySQL builders call the number of rows skipped `x`, `startCount`, `currentStart` or `page`. The SQL Server builders call the optional TOP clause `x` or `strLimit`. In this file, `x` means the row offset in one method and the TOP fragment in the next. That makes the SQL templates harder to read and easier to get wrong when someone edits them. I want the names made consistent across these builders, with the comments matching, and the generated SQL left exactly as it is.

In this file, the MySQL paging method computes `limit * (start - 1)` into an int called `x`. It filters the row_number subquery with `num > x` and then appends `LIMIT limit`. The SQL Server method uses a string also called `x`, which holds `top {limit}` when limit is positive and is empty otherwise. It computes the offset inline. So one short name stands for two unrelated things in neighbouring methods, and the comment above the MySQL version repeats "x = 40". The other entity classes have the same drift, with `startCount`, `currentStart`, `page` and `strLimit`. The name `page` is actively misleading because the value is a row count, not a page number.

I'm renaming only. The offset becomes `skip`, which says what the value does in `num > skip`. The TOP fragment becomes `top`, which is also the keyword it produces. I could also pull the SQL Server inline offset into a variable, or factor the shared template into a helper. I'm not doing either here, so each method stays a small, reviewable rename and the query text stays byte-identical. The comments change to match the new names: the worked example now reads "skip = 40". Its arithmetic and its notes on start 1 or 0 stay the same. Edge cases are unaffected: a non-positive limit still drops TOP, and a start below 1 still produces a zero or negative offset.

The same rename applies to the sibling builders for help steps, family tree, family group manager, the user actor table and view, and delegated permissions. The remaining entity files still need a look to catch stragglers. A test should pin down the exact strings both methods return for a few inputs. Good cases are limit 20 with start 3, limit 0, and start 1, so the tests show the rename changes no SQL.